The part type master logic class has dead variables that the compiler warns about. A private `iRet` field is never used. In the save method and in `IsPartTypeUsed`, a local `ssql` array hides the class-level `ssql` field. The two `GetPartTypeDetails` overloads each allocate a `paramValue` array that nothing reads. This noise makes the class harder to read. The hidden field also makes it unclear which `ssql` a given statement uses. I want these unused and shadowing declarations gone, with no change to how part types are saved, checked for use, or fetched.

Each of these methods declares things it never uses. The class has a private `iRet` field that starts at 0. The save method, which takes `oDsPartTypeMaster` and `rsAction`, opens its try block with a local `string[] ssql = new string[1]`. `IsPartTypeUsed` declares the same local at the start of its method body, before its try block, and its finally block sets that local back to null. Both `GetPartTypeDetails` overloads create a `paramValue` array next to `QRY` and null it in their finally blocks. The class already has a `private string[] ssql` field, so the two locals hide it. Any `ssql` in the body of those methods binds to the throwaway local, not the field.

The cleanup is to delete the unused declarations rather than rename them or start using them. Before I delete anything, I have to confirm that every other reference to `iRet` and `paramValue` in the file is gone. The `ssql` locals need more care. Once they are removed, any `ssql` use left in those method bodies binds to the class field instead. That only compiles and behaves the same if such uses either do not exist or were never meant to keep state per call. If they do exist, the field's value would now carry over from one call to the next. I need to read the rest of each method body before I drop the locals.

The finally block in `IsPartTypeUsed` only nulls the local, so with the local gone the whole block can go. Its catch block stays. In the `GetPartTypeDetails` overloads, `QRY` is used, so its declaration and its null assignment in finally stay; only the `paramValue` lines come out. Setting locals to null in finally does nothing useful, but I am leaving the `QRY` pattern alone to keep this change small.

There is no new behaviour to test. A quick check is to run save with "ADD" and "EDIT", run `IsPartTypeUsed` on a part type that is in use and one that is not, and call both `GetPartTypeDetails` overloads. Each should return the same `ReturnCodes` value and data as before. The build should also no longer warn about these variables.